When a section fails to download or upload during a sync run, the log first reports the error and the status label shows "出错". Right after that, the log adds a summary saying the section sent or received 0 definitions, and the label is overwritten with that count. The failure therefore looks like an empty success. Failed sections should keep their error status and should not get a count summary. Separately, the sync button can be clicked again while a run is in progress. It should be unavailable until the run finishes, even if the run ends with an error.

The download routine that reads, downloads and saves per section type, and UploadSection, share one pattern. Every failure path appends a message to textBoxLog, calls End(labelFoundation, "出错") and returns 0. The loops that call them cannot tell that 0 apart from a section that simply had nothing new. They always append the "**接收[...]定义共 N 个**" or "**发送[...]定义共 N 个**" line and then call End(labelFoundation, nCount). As a result the error status on the label is replaced by a count of 0, and the log ends with a misleading summary right after the error text.

I fix this by giving failure a value a real count can never have. A count of processed definitions is never negative, so returning -1 from each error path is enough. The callers then check for a negative result and continue to the next section, which skips both the summary line and the second End call. The alternatives are a bool return with an out parameter, or moving the End/logging into the callers. Either one would change every error site and every call site. The error reporting already lives in the helpers, and I want to keep it there. The upload loop accumulates with nCount += UploadSection(sName) starting from 0, so a -1 still comes through as negative and the same check works. Other sections in the same run still get processed, as before. Only the reporting for the failed one changes.

One subtlety is that an error in a later batch returns -1 even if earlier batches of the same section succeeded. The number of rows that did go through is then not shown as a count. The log still holds the error. The upload watermark comments say it advances only after an accepted batch, so the next run resumes from where it stopped. I accept that trade-off rather than mixing a partial count with an error status. I still need to check whether anything else calls these helpers and treats 0 as "nothing to do". Such a caller would now see -1 and might print or add it blindly.

For the button, buttonDo_Click runs the whole sync and then writes the log to a file. A second click during a long run could start an overlapping run. I disable buttonDo after the BranchLogin check, so a failed login leaves the button as it was. Everything after that, including the log file write, goes into a try/finally that re-enables the button. That way an exception in the download, the upload or the file I/O cannot leave the button stuck disabled.

Tests should force a failure in each error branch (reading the update time, downloading, uploading, saving the update time). For each, they should assert that the label ends on "出错" and that no "定义共" line follows for that section. They should also check that the next section is still processed, and that a successful empty section still logs a count of 0. For the button, a test should throw during the run and confirm that buttonDo is enabled again afterwards.